The ETL host's Run only hands back the serialized return XML, so tests and callers cannot inspect the mapped value tree after the visitors have run. They want access to that visited tree directly, with Run's string output unchanged, so assertions can target nodes rather than parse XML.

Right now Run composes the container, builds a list of bindings and a DictionaryDataElementSet, builds the root from the optional schema, applies every IValueNodeVisitor export whose VisitorFactoryName matches the target or AllTargets, and only then serializes with ReturnXmlWriter.Write. The tree exists only inside that method. When the builder returns null, Run returns string.Empty. A test helper that wants the MefValueNode has no way to get it except by reparsing XML.

I'll split the method: a public Build with the same parameters that does everything up to and including visiting and returns the root, or null when nothing was mapped. Run then calls Build and maps null to string.Empty, otherwise writes the XML. That keeps Run's contract intact and avoids duplicating the composition logic. The test host gains a Tree helper calling Build. Tests should pin that Run still returns the same XML, that an unmapped input yields null from Build and empty from Run, and that the returned tree reflects visitor changes.